The corp merge fails with an IndexOutOfRangeException when the existing-labels table (dtTempMergeCorp_CorpProdExistingLabels) has more than 100 rows. The labels go into a fixed-size holding array. Merges with large label sets need to complete, and every label has to be loaded.

Right now sExistingLabel is declared as a 100-by-3 string array. The loop copies each row of dtTempMergeCorp_CorpProdExistingLabels into it by iindx. Cell [0,2] is rewritten on every row with the running count, and that count bounds the lookup loop further down. Once a label table has more than 100 rows, iindx reaches 100 and the write throws. The comment there even admits this.

I'll size the first dimension as the larger of 100 and the table's row count. I'll use null-conditional access so a null table still gives 100, which keeps today's behaviour for small or missing tables. I'd rather not switch to a List or Dictionary, because the [0,2] count convention and the later lookup index this 2D array directly. I also need to correct the comment that warns about the 100-row limit.

A test should run a merge with more than 100 existing labels and confirm there is no exception. It should also confirm the count in [0,2] equals the table's row count. Small tables should behave exactly as before.